The report view models for compartment data no longer compile against the compartment data set this tree uses. They reach into a per-compartment disabled-attribute list that the data set does not keep, and they use compartment-type and vessel-area enum member names the current model does not define. The report code needs to build again and keep producing the same report text. Every attribute the data set cannot mark as disabled should simply be shown, so that the report tables stay usable.

Today Report_CompartmentData takes its disabled-attribute list from compartmentData.CsisComp.DisabledAttributes. It imports CompAndLoadsDS as a namespace. It compares the compartment type against CSRCompartmentTypeEnum.ChainLockerCompTms and switches on VesselAreaEnum.Macheryspace, Cargoarea, Aftpart and Forepart. In the model this tree builds against, CompAndLoadsDS is a type, not a namespace. The enum members are spelled ChainLocker, MachinerySpace, CargoArea, AftPart and ForePart. The compartment rows also carry no disabled-attribute list. So the file fails at the using directive, in the constructor, and in two property getters.

The enum fixes are plain renames, and the returned strings ("Machinery space", "Cargo area" and so on) stay as they are. For the CompAndLoadsDS import, a static using keeps the nested types reachable by their short names. For the disabled list I don't want to invent a column on CsisComp. The data set of this tree keeps none, so I'm putting a small static helper, AttributeSpecifications, beside the view models. It holds the attribute-name constants, such as mHeel and mPressureValveFitted, that the view models already pass to IsAttributeDisabled. Its DisabledAttributesOf(comp) returns an empty list, so every attribute shows. The DNV RV5 view model currently builds its names from CCompartment.*ColumnName and should use these constants instead, so that there is one source of attribute names.

The edge case to watch is that IsAttributeDisabled must handle an empty list and return false, not throw. String keys like "mTopOfAirPipe" still go through the same check. A test should pin three things. A chain locker reports TopOfChainPipe and any other type reports TopOfAirPipe. Each vessel area maps to its label, with "Undefined" as the fallback. No attribute comes out as the disabled marker. The other consumers of CompAndLoadsDS probably need the same static-using fix.